The test helpers that build child objects under an owner do the same work twice, in two slightly different ways. Objects get generic names like "object0", while the typed blanks are named after their component type. I want one way of making these children, with names that say what each object is, so the scene hierarchy is readable when a test fails.

Today `Objects` creates each child with the name "object" plus the index, hands all component types to the GameObject constructor, and parents the child to the owner without keeping world position. `Blanks<T>` repeats that same loop by hand: it names the child `typeof(T).Name` plus the index, parents it, and adds `T`. I want `Blanks<T>` to become a thin wrapper. It calls `Objects(owner, count, typeof(T))` and maps each object to its `T` with `System.Array.ConvertAll` and `GetComponent<T>`. Then only one loop decides naming and parenting.

To keep the names `Blanks` produced, `Objects` should name each child after `components[0].Name` plus the index. This assumes the caller passes at least one component type, and I should check the existing call sites for that. Components are added one at a time with `AddComponent` after parenting, not through the constructor, so each component's Awake runs with the child already under the owner. A test should check that names, parents and the returned components line up.